The COM interop interfaces in the ConceptComTimeSurvey namespace set their type-library attributes with bare hex numbers such as 0x10d0. Nobody can tell which flags those numbers mean without looking them up. The attributes should state their flags by name, and the COM behaviour must stay exactly the same.

Each interop interface, such as _cptTimeSurveyObj, passes a raw integer to TypeLibType. I want named TypeLibTypeFlags members that add up to the same value, so the metadata emitted does not change. 0x10d0 breaks down as FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The OR of those four is exactly 0x10d0. The dispatch-only __cptTimeSurveyQty uses 0x1090, which is the same set without FDual. I could add a comment next to each number instead, but a comment can drift from the value. The enum members are checked by the compiler and are the documented form.

The same cleanup belongs on the sibling interfaces, including _cptTimeSurveyDet, _cptTimeSurveyQty, _cptTimeSurveyDets and _cptTimeSurvey. In _cptTimeSurveyErrs, TypeLibFunc(0x40) on GetEnumerator becomes TypeLibFuncFlags.FHidden, which has the value 0x40. Guids, DispIds and marshalling stay as they are. A test should check through reflection that each interface's TypeLibTypeAttribute value is still 0x10d0, or 0x1090 for the dispatch-only interface, and that the enumerator's TypeLibFuncAttribute is still 0x40.